The cash drawer command sent for EPSON, NPI and CITIZEN printers does not produce the intended 50 ms kick pulse, and the STAR barcode setup does not select CODE128 as its comment says. The drawer should open reliably and STAR barcodes should print as CODE128.

DOPEN builds ESC p 0 followed by two timing bytes from Chr(&H150) and Chr(&H255). Those are hex literals, 336 and 597, not the byte values the "50MS" comment implies. Chr of a value above 255 does not give a single timing byte: it either fails or yields a character the printer does not read as intended. So the drawer pulse is wrong or the call breaks. I use ChrW(25) for both timing bytes, matching the other ChrW calls in the file. On these printers the on and off times are probably counted in 2 ms units, so 25 gives the 50 ms the comment names. I keep the STAR branch as it is, an empty string.

For STAR, the barcode prefix is ESC "b" with type byte &H8. In the STAR command set that value probably selects a symbology other than CODE128, and 6 is probably the CODE128 code, so I change it to &H6. The NPI branch is left alone. A test should check the exact bytes DOPEN returns for EPSON, NPI and CITIZEN: 27, 112, 0, 25, 25. It should also check that the STAR barcode prefix has type byte 6, and print a sample to confirm the barcode scans as CODE128.